The tray icon's context menu shows the wrong labels. The entry that hides the window reads as "Exit", and the entry that actually quits the application reads as the About text. Users can't tell which item does what. Each item should be labelled by what it actually does.

In MinToSysTrayMgr the context menu is built with a bold Show item first, then an item wired to mSysTrayHide_Click, a separator, and finally mnuExit wired to mSysTrayExit_Click. The handlers are correct, but the captions are shifted. The hide item takes My.Resources.strExit and the exit item takes My.Resources.strAbout. So clicking "Exit" only hides the host form, and the real quit is disguised as About.

The fix is to pass different resource strings to the existing Add calls: strHideHostApp for the hide item and strExit for mnuExit. Handlers and order stay as they are. Moving handlers around instead would break the "Exit" naming of mnuExit and mSysTrayExit_Click, so it is worse. I need to check that strHideHostApp exists in the resources and has a sensible value in each localized resource file. It probably needs adding. A test should build the manager against a form and check that the menu item bound to the hide handler shows strHideHostApp and the exit item shows strExit.